The test suite has the same "no exception was logged" check written twice, in two places. The player and tutorial tests use one copy, the demo tests use another, and the menu tests reach into the demo test class to borrow its copy. Private-field reflection helpers are also repeated across the scene builders and tests. I'd like each shared test check to live in one common place that every test class uses, so fixture classes stop depending on each other and the check can't drift between suites. Test behaviour should not change.

In the player test file, `PlayKit` holds small helpers for the main-scene tests. One of them, `Clean()`, asserts that no line in `Host.Log` starts with "Exception:". Every `PlayerTests` fact ends with `PlayKit.Clean()`, and `TutorialTests` calls it the same way. `DemoTests` has its own `internal static NoException()` with the same body, and `MenuTests` calls `DemoTests.NoException()`. The menu tests therefore depend on a sibling fixture class for something that has nothing to do with demos.

The problem is organisational. The same predicate is written twice, and a test class is being used as a helper library. If someone later changes what counts as a logged exception, say a different prefix, they could update one copy and miss the other. Then half the suite would check something slightly different without anyone noticing. The common helper class `G` already exists and holds `G.Priv`, which `MenuTests` uses to read a private field. That makes `G` the right home for a shared `NoException()`.

I could keep `PlayKit.Clean` and point `DemoTests` at it, or keep the demo copy and point `PlayKit` at that. Either choice still leaves one fixture-specific class serving the whole suite. `PlayKit` belongs to the main-scene tests, and `DemoTests` is a test class, so neither is the right owner. Putting the check in `G` means every suite calls the same static the same way. The body stays exactly what both copies have today: `Assert.DoesNotContain(Host.Log, l => l.StartsWith("Exception:"))`. I'll delete both old definitions rather than forward them, so nobody keeps calling the old names.

While I'm consolidating, I'll handle the reflection duplication the same way. `DemoTests` has an `Ev<T>` helper that reads a non-public instance field with `BindingFlags`. `G.Priv<UnityEvent<T>>` does that job, so `Heard<T>` can use it and `using System.Reflection` can go. In the main scene builder, the private `Asset<T>` and `SetPrivate` helpers duplicate what a shared kit provides. I'll import `ExampleKit` statically and use its `Set` for the ambience `audioClip` field. Its `Asset` should match the local one's behaviour, create the instance and set its name, but I still need to confirm that before dropping the local copy.

Every call site has to move: all of `PlayerTests` and `TutorialTests` from `PlayKit.Clean()`, all of `DemoTests` from the bare `NoException()`, and `MenuTests` from `DemoTests.NoException()`. `MenuTests` calls the check twice inside one test, once mid-test after a run, and that placement stays as it is. The other `PlayKit` helpers, such as `Logged`, `Items`, `Popup` and `Sky`, stay where they are because they really are main-scene specific. Once the old definitions are gone, the compiler will flag any call site I miss.

No new test is needed, since this is meant to be behaviour-preserving. The existing facts are the check: they should pass exactly as before. If any fact that used to end with `Clean()` now fails at `G.NoException()`, that would mean the shared predicate differs from the old one, and I should fix it. I'll also make sure the suite builds without `System.Reflection` in the two files I'm trimming, and that `G.Priv` reads the field the same way `Ev<T>` did, non-public and instance, so the job 34 listener wiring still hears its events.